The image list viewer and the scanning form have leftovers: locals that are assigned but never read, an assignment repeated right after the same assignment, a needless cast round-trip, and a flag that can only be true. They add compiler warnings and clutter. Remove them without changing behaviour.

In DeleteImage the viewer is read from list into a Control variable. It is then cast back to RasterImageViewer for list.Remove. The event handler removals and this.Controls.Remove work on any Control. Typing the local as RasterImageViewer directly is simpler, probably with no cast at all if list is typed that way, which still needs a check. In AdjustRasterImageViewerSizes, location and autoOffset are assigned and never used, so they can go. autoPos is what the layout uses, so it stays.

The scanning form has similar leftovers. scanLength is never read. ScanningStarted is set to true again inside the theTwain null check, right after the same assignment. byes repeats a condition the enclosing if has already tested, so menuItemZoom.Visible can simply be true. None of this should change behaviour. A quick test should confirm that deleting an image still unhooks it and removes it, and that the zoom menu still shows when images exist.